Renaming a selected asset through the Properties panel has no end-to-end coverage. The test area does not register or wire up the Properties panel. We want proof that a chair renamed there carries its new name on the server, so that renames are not lost in sync.

Today the test scene's setup registers the Layers, Create Layer and Annotations popups, but not the Properties panel. So a test cannot open properties on a touched asset. The panel's name field also has no wiring: it needs an AttributeInput under "NameInput", with its Key set to "Name" and PropertiesField turned on, so that it probably writes to the selected node's name. I add the popup registration and do this wiring in area.Main, next to the other prefab fix-ups, rather than building the panel inside the test.

The test places a chair and then waits until its node is no longer local, because renaming an unsynced node would prove nothing. It touches the chair to select it and opens the panel through UIManager.ShowProperties, the path a user takes. It then types into the AttributeInput and calls UpdateAttributeValue. Finally it polls the server's asset list until the entry whose id matches the chair's UniqueId has the name "Reading chair". The test should pin down that the name reaches the server, not just the local object.